The app's shared services class only offers the instance id and the logic tunnel manager. The new page view, which lays the children of a node out as a column of rows, and the widget icons need more from it. They need a current edit mode that the menu can change, with screens told whenever it changes. They also need a shared texture cache for icons and images, the height of a row, and an MD5 hex digest of a text. Without these, the rows cannot be laid out or coloured consistently, and the startup test cannot check the first row.

At present msUtility is a static holder with a per-instance GUID and a pass-through to msAppController's logicDataTunnelManager. The new scene controller calls msUtility.editMode to decide which node is the favourites one. It calls CalculateHeightRow to size and stack rows from the top of the app area. The icon model now takes an EEditMode. All of these have to live somewhere reachable without an instance, and this class is already that place.

I'll give editMode a backing field that starts at EEditMode.Normal. The setter always raises onChangeEditMode, even when the value is the same, and does nothing if nobody has subscribed. I'm using a delegate property, not a C# event, so existing subscribers can be read and replaced. For textures I hold one syvelin.Unity.ResourcesManager for the whole app and return it from Resources(). That way one texture per id is shared and can be destroyed through the same cache. A fresh manager per caller would break that sharing.

Row height is (row + 1) times msScreen.AppHeight divided by 12, which is a constant for rows per screen. So row 0 is one twelfth of the app height, and each extra line adds another twelfth. textureTransform turns an icon's size and offset fractions into a Rect. It assumes both arrays have at least two entries and does not guard that. CalculateMD5Hash hashes the UTF-8 bytes and returns lowercase hex. MD5.HashData and Convert.ToHexString need a recent enough .NET, so the target runtime probably needs a check. colorToColor32 just relies on Unity's implicit conversion. The startup test should pin down that the first controller's row width equals AppWidth. A separate test should confirm that the resources cache returns the same texture per id until it is destroyed.